Line hit-testing in LineSelectorData misbehaves in two cases. When a line segment crosses the camera's near side and gets clipped, the clipped position overwrites the real line point, which probably corrupts the following segments of a strip. A LineList with an odd number of positions can also make the closest-line search read past the last valid view position. Both should work correctly.

In the clipping branch I compute clipInterpolation from the view-space Z of the previous and current transformed points. I then assign the interpolated position back to currentPoint before transforming it to get nextViewPosition. The clipped point is only needed to produce that view position. Overwriting currentPoint probably means any later use of it, such as carrying it forward as the next previousPoint in a strip, works from a fake point instead of the real one, so later segments go wrong. I'll keep the result in a local clippedPoint and transform that. currentPoint stays untouched, and the view position comes out exactly as before.

The closest-line search loops with i += 2 and reads _viewPositions[i + 1]. With an odd viewPositionsCount, the last iteration reads one past the filled range. That gives either an exception or stale data. Bounding the loop at viewPositionsCount - 1 skips the unpaired trailing position, which cannot form a segment anyway. Tests should cover a LineList with an odd position count and a strip whose middle segment crosses the near plane, checking that later segments still report correct distances.